Two problems in the journal entry screen. First, when closing the screen is refused, the screen can be used again, but the exclusive lock on the past record it was showing stays released. Another user can then edit that record at the same time. Second, the per-data-area auto-reflect setting is never saved, so the user's choice is lost.

In Closing, IsClosing is set and the running view is cancelled under m_ViewStateLock. UnlockPastZan then releases the exclusive record lock before base.Closing() is asked. If the base refuses, IsClosing is reset but nothing takes the lock back. The document is still shown, and probably still marked locked, while the record is free to others. I could move UnlockPastZan after base.Closing(), but that would change the order the existing comment relies on. A DisplayView arriving meanwhile must see IsClosing and the released lock, and the base close might depend on the record already being unlocked. So I keep the order. Before unlocking, I capture PastZanLockRecord. On refusal I call Lock again with its TargetMultipleKey IntKey1/IntKey2, under m_ViewStateLock, and write the result into DisplayViewState.ViewDocument.IsLocked. This way a failed re-lock, for example because someone grabbed the record in between, shows up as unlocked rather than staying true. Both the captured record and DisplayViewState can be null, so I guard both, and I update the comment.

For the auto-reflect setting, the area-unit ProfileSettings block sets the entry, but unlike the roaming profile it never calls Save. Dispose probably does not persist it. I add settings.Save() and fix the comment. Tests should cover three things: a refused close re-acquires the lock and sets IsLocked, a refused close with no held record does nothing, and AutoReflect survives a reload of the area profile.